The client-version and key-driver-version lookups still depend on the legacy UKey detector module for the company registry subkey name. We want that dependency gone from this file so the project builds without the old UKey assemblies, with the same registry values still being read.

GetCliVer and getKeyDriverVer both open HKCU\SOFTWARE\ plus a company name and read from that key. Today the name comes from ukeydetector.CheckUkeyForm.compname, and the file also imports PriveDor.UKey. That module is being dropped across the project: other files are moving to UTChkUpdate.compname, PRIDEVIOErrs, and USPnDevice. This file has to follow or it will not compile once the old references are gone.

I'll point both lookups at PriveDor.Utils.UTChkUpdate.compname and remove the PriveDor.UKey import. I'm using the fully qualified name, not another using, to keep the imports short. One file in TalreRex.Utils uses global:: here, probably because PriveDor resolves ambiguously inside that namespace. In this file, under TalreRex, the plain name should resolve, but the build will confirm it.

The main thing to verify is that UTChkUpdate.compname has the same value as the old constant. Otherwise the registry path changes, rsg comes back null, and both methods fall back to their empty-path handling. A test should check that both methods still open the expected subkey.